The roll-paper print preview cannot be opened under Mono. The preview setup assumes the dialog's second control is a ToolStrip and swaps out its print button, but Mono's preview dialog has no ToolStrip there, so opening the preview fails. When the preview does show, a reprint of the same document should not carry over line counts from the preview pass. The wanted result: preview opens on Mono and on .NET alike, and printing from it starts from the top of the rows. The roll paper is as wide as the configured width and long enough for every row.

PrintPreview sets up a PrintPreviewDialog and then replaces the first item of the ToolStrip at dlg.Controls(1) with its own button. That button reuses the first image from the strip's ImageList and, when clicked, goes to PrintPreview_PrintClick, which calls Print. The purpose is to send preview printing through Print so the cash drawer option also applies. The cast of Controls(1) to ToolStrip is unconditional. On Mono that control is not a ToolStrip, so the cast throws and the preview never appears.

The smallest fix is to do the swap only when TypeOf dlg.Controls(1) Is ToolStrip. I could search the dialog's controls for a ToolStrip instead, but Mono's dialog has none, so a search would find nothing. Keeping the existing index check leaves the .NET behaviour exactly as it is. On Mono the dialog's own print button then prints the document it was given, which means the cash drawer path in Print is probably skipped from preview there. That gap is worth a look later.

Because Mono's button reprints the same PrintDocument, the state that pd_PrintPage builds up has to be cleared for each printing pass. So PrintPreview and Print both build their document through PreparePrintDocument, which I define in this form. It calls VoucherDocument with frm, Printer and pl. The width comes from txtPaperWidth, the height is pl.Height plus frm.grd.Rows times 50, and all margins are zero. It also adds a BeginPrint handler that sets LineCount and Lines to 0, and hooks pd_PrintPage to PrintPage. VoucherDocument probably fills the labels with the voucher's values; I still need to confirm what it does with the size arguments. Convert.ToInt32 on txtPaperWidth will throw on text that is not a number, so the caller's error handling needs a check. The POS and standard print forms have the same ToolStrip assumption and get the same guard and helper; the A4 versions use the typed margins and also reset PageNo.

Tests should cover four things. Preview opens on Mono without an exception. On .NET the first toolbar button is still replaced and routes to Print. Printing twice from the same preview produces identical output that starts at the first row. The page size matches the typed width and the row-based height.